The setup wizard fails when it runs under Mono on Linux, for example in the test harness that runs it against a temp install folder. It builds paths with hard-coded backslashes, so it cannot find the provisioning folder. Reading old extensions also breaks on lookups of unnamed columns. The wizard needs to work on both platforms.

When extensions are created for a tenant, the provisioning folder is built by joining Utility.AppPath with the literal "Data\\Http\\Interface\\provisioning". On Linux the backslashes stay as part of a single file name, so provisioning looks in the wrong place. I don't want a backslash-to-slash replace or an escaped constant. Nesting Path.Combine over "Data", "Http", "Interface" and "provisioning" gives the right separator everywhere, and it matches how the other path fixes in the project are written. I still need to check on Linux that the folder case "Interface" matches what exists on disk, because the test setup creates "interface" in lower case.

The loop that reads old extensions passes reader[""] for six Extension constructor arguments. An empty column name cannot resolve to a real column and probably throws, depending on the data provider. Those values are never meaningful, so I'll pass string.Empty instead. A test should run the wizard under Mono with existing extensions present and check that provisioning files land under Data/Http/Interface/provisioning.